The socket communication code raises compiler warnings and reads badly in places. A local variable is misspelled ("recieve"), and the send path stores a byte count that is never used. Clean these up so the build is quieter and the code is easier to maintain, without changing behaviour.

In the receive setup, the AsyncCallback wrapping OnReceivedData sits in a local named recieveData, a misspelling that looks sloppy and trips spell-checkers. I'll rename it to receiveData. It is only used in the BeginReceive call on the next line, so the rename touches nothing else. In the send method, m_sock.Send returns a count that goes into bytesSent and is then ignored, which probably draws an unused-variable warning. I'll drop the assignment and just make the call. Send keeps its arguments, and the surrounding try/catch stays as it is.

I'm not adding a check on the returned count here, because that would change behaviour, and this pass is meant to be purely cosmetic. The related cleanup in the server-side code (Timeout.Infinite in place of -1, dropping a redundant byte cast) follows the same idea. There is no new logic to test. A normal build, plus an existing send/receive exercise, should behave exactly as before.